After a search, the main window shows only a count of the files found. The user has to open the preview to see them and cannot narrow the list or act on part of it. I want the found files listed in the main window. The list should be filterable by name, category, source and size, with typed ranges such as ">500 MB", "<1 GB" or "4-10 GB". From that list the user should be able to check files and copy them to a folder, delete them from the source, or change their destination category or orientation. Separately, saving the configuration currently discards the Wi-Fi and connection settings stored in the same file. That must stop.

Today `_discoveredItems` is a plain list. It is reassigned after discovery, trimmed after a deletion and emptied in `ClearDiscoveryResult`. Nothing in the main view model exposes it for binding. Only `FilesFoundSummary` and the preview window present the results. To give the main window a grid, I need a bindable collection that stays in step with every reassignment. I also need a view over it that the filter bar can narrow.

I keep `_discoveredItems` as the source of truth and mirror it into an `ObservableCollection` through one method, `ShowFoundFiles`. I call it at each of the three places the list changes: discovery, clearing and the deletion path. The grid binds to `CollectionViewSource.GetDefaultView` of that collection, and its `Filter` is a single predicate. I prefer this to rebuilding a filtered list on each keystroke because sorting and the row objects survive; a filter change just calls `Refresh`. Category and source choices are rebuilt from the current items with an "all" entry first. If the chosen value is no longer present, for example after a deletion or a destination edit, the selection falls back to "all" so the grid doesn't go silently empty.

For size, one regex accepts either an operator with a number or a range "a-b". The unit is B, KB, MB, GB or TB. A decimal comma is allowed and the parse is culture-invariant. Units are powers of 1024 found by their index in "BKMGT". The range is inclusive at both ends and the operators are strict. Empty or unreadable text yields no predicate, so a half-typed value shows everything rather than nothing. The operator and first number are parsed once, when the text changes, but a range's upper bound is parsed again for each row.

The actions work on checked items. Select all and clear act on the rows the filtered view currently shows. Copy asks for a folder with `OpenFolderDialog` and goes through the existing `CopySelectedToFolderAsync`. Delete reuses `DeleteSourceFilesNowAsync`, whose trimming path already refreshes the grid. Changing the destination becomes a public `ChangeDestination` that takes the items, profile, categories, import time and owner window. That lets the preview window call it with its own list and be the dialog owner. It sets `ManualCategoryId` and a manual orientation, then recomputes `DestinationPath` and `CategoryDisplay` with `DestinationResolver`. Profile rules change only when the user asks, through `OrientationActionWindow.ResolveProfileFor`, which receives `SaveProfileChanges` as a callback. I also make `SaveProfileChanges` a command so the view can bind to it. Since `CategoryDisplay` changes here, the filter choices must be rebuilt afterwards. With no files checked, each action sets a status message and returns.

The config issue is separate but lands here. `SaveAndReport` builds a fresh `AppConfig` from categories, profiles and the last profile id. Any other field in that file is therefore written back as its default. That includes the connection settings the app now reads at startup, such as `ConnectStartWithWindows`. I change it to load the existing config, overwrite only the three fields it owns and save.

Beyond this file, the main window needs the grid and filter bar bound to these properties. It also needs display converters for size and date, and the preview window wired to the shared actions. Tests should cover `ParseSizeFilter`: ">500 MB", "<1 GB", "4-10 GB" inclusive at both ends, "1,5 GB", lowercase units, and garbage giving no filter. They should check that a vanished category or source resets to "all", that a destination edit refreshes the category list, and that `SaveAndReport` keeps unrelated fields of a loaded config.